When a table is cleared, the rows are deleted and then the ID counter is reset. If that reset fails, the response reports Success false even though the rows are already gone. Callers then treat a completed delete as a failure. The response should say the delete succeeded and still carry the reset error.

In this delete-all method, the delete runs first. After it, two ALTER TABLE statements switch ID to number and then back to AUTOINCREMENT, which restarts the counter. Any exception from the ALTERs lands in the shared catch, which sets this.Resp.Success to false unconditionally. The existing comment even admits that this reports failure after the delete has already happened. The sibling components (audit log, bank holiday and the others) follow the same pattern, so I'm changing all of them the same way.

I could wrap the ALTERs in their own try, but that would duplicate logging in every component. The catch can tell the two cases apart by whether this.Resp.Data is already set. Data is probably filled with the deleted-records message right after the delete, as the audit log version shows, so I still need to confirm that here. A failure before that point leaves Data null and still gives false. In both cases Message carries e.Message. I also need to update the comment. A test should break the reset, for example by renaming or locking the column, and check that Success is true, the rows are gone, and Message is not empty.